Throughout the app, local variables carry terse or unclear names such as tmpSource, c, k and j. Rename them so their purpose is obvious and the code is easier to read and maintain. Behaviour must stay exactly the same.

In the page that decides whether a tapped link opens internally or externally, the unescaped form of s.Url is held in a local called tmpSource. It is then compared against source with IsSimilar when openModus is OPEN_FIRST_INTERN. The "tmp" prefix hides what the value is: the destination the user is navigating to. Calling it target makes the source-versus-target comparison read naturally next to the to/from URIs used in the OPEN_SAMEDOMAIN branch. I keep the name short and don't fold the unescape into the condition, because a named local documents intent.

This is part of a wider naming cleanup in other files: c becomes glyph, k becomes count or offset, lJson becomes data, and so on. Each rename must cover every use inside its scope, here both the declaration and the IsSimilar call. Nothing in the logic changes. OpenExtern still receives the raw s.Url, so existing navigation tests should pass unchanged.